In PatternElementWithAmbiantSound, the handler subscribed to the sounds-status event is named as if it reacts to music changes. The name misleads readers into thinking ambient sounds follow the music toggle. It should clearly say that it responds to the sounds setting.

Right now Init subscribes OnMusicStatusHasChanged to OptionsManager.manager.onSoundsStatusHasChanged, and OnDestroy unsubscribes the same method. The wiring is correct, since the element does listen to the sounds toggle, but the method name says "music". Anyone reading the class would probably assume ambient sound is tied to the music option, and could "fix" it by hooking it to the wrong event. The only problem is the name, not the behaviour.

I'm renaming the handler to OnSoundsStatusHasChanged so it matches the event it is subscribed to. I'm updating the += in Init and the -= in OnDestroy together, because an unsubscribe that points at a different method would leave a dangling subscription. The method body stays as it is. It is protected, so subclasses might call it by name, and I still need to search derived classes for references. A test should check that toggling the sounds status still starts and stops the ambient sound.